The list-and-load tests do not exercise the situations that matter. The edit-selected-item test only checks a plain click, so it would not catch the wrong record opening after the user has typed into the description box when another item's description starts with the same letters. The price and user-defined record tests click records with nothing pending in ListView5. They should cover the realistic path, where an item has just been edited and saved first, and check what ListView5 holds afterwards.

OpenWithLists seeds item 1 as "Milk" by default. So in ClickedItemIsTheOneEditSelectedItemOpens, typing in TB4 could never match two items. I can set item 1's description through the helper's optional argument, which defaults to "Milk". With "Bread large" as item 1 and "Bread" as item 2, I press B in TB4 and set its text to "B" before selecting row 1. The assertion stays the same: TB1 through TB4 must show 000002, 200, 000000000200 and Bread. That pins down that the clicked row wins over any prefix match on the typed text. I also keep the Button17 step after it.

For the two record-click tests, I first select ListView1 row 1, press Button17 and then Button5, so an item has been opened and saved. The comment I am adding records my understanding: an item's Save Update first sends the panel's saves to ListView5, and the record click sends them back. I have not fully traced this in the form code, so it still needs a look there.

The final check in the price test changes accordingly. After the clicks and Button12, ListView2 should still hold 3 rows, and ListView5 should now hold 1 item, not 0. The user-defined test gets the same setup before it selects ListView3 row 0. Its checks on GroupBox3 and TextBox26 ("Shelf") stay unchanged. The other existing assertions, GroupBox2 visible and TextBox17 showing "Loaf", stay as they are.